In the import profile's options list, the value column shows no readable value for an option. An enumerated option such as the separator should show its description (e.g. "Point virgule") when it is set and when a saved profile is reloaded. Options without text, like a rounding, should stay blank.

The bValeur column in bParams is set up with a width, a position and ColonneEdit, but it has no formatting procedure. So its text does not come from the option's stored value. BInfoParam probably keeps each option's value, an InfoParam whose Donnee comes from the editor control, in an array, where the column has no text of its own to show. I can give the column a procStyle that reads the InfoParam from Reader[0] and passes Donnee to RepCommon.ProcedureFormatage.PEnum. That existing formatter probably returns an enum's description and the plain value otherwise, so I don't need a new formatter or per-type code in BInfoParam.

The edge case is a Donnee that is not IConvertible, such as a rounding object. For that case I return an empty string rather than risk a bad conversion. A test should select TSeparateur.PointVirgule, then check that formatText on the bValeur column gives "Point virgule". It should check the same again after the profile is reread from storage.